After a target is completed with a bigger hand, pressing Draw Change leaves extra card slots visible in the hand UI. These are stale cards from the old hand. After a redraw, only the new five-card hand should show, with each slot's label matching the card actually in the hand.

In playerInfo, both places that return the hand to the deck loop over Hand. For each card they add it to Deck and decrement HandAmount, then clear Hand. Nothing hides the matching handUI slot. If the hand had grown past five, for example to eight after completing a target, those higher slots stay active after the redraw and still show the old cards. The fix is to deactivate handUI[HandAmount-1] just before each decrement, in both copies of the loop. Indexing by HandAmount-1 walks the slots from the top down, so every slot that was in use gets switched off. This depends on HandAmount and Hand.Count being equal when the loop starts, which probably holds but is worth checking.

A test should fill the hand past five, end the turn and press DrawChange. It should then check two things. First, only Card1 through Card5 exist among Card1 to Card8. Second, each slot's Scale text matches the solfège name of the corresponding card in Me.Hand.